A new player's first start never asks which language to play in. The login scene goes straight from the server check to the login buttons, and the assets download in whatever language happens to be set. The login scene should ask a player with no stored language to choose one from the server list's languages. The choice should be stored and used for the asset request. The host test fixture has to walk through that screen.

Today the login scene checks the server and then shows the login buttons. The fixture's constructor waits for "button 1" right after "scene Game_Login" and clicks it. The new language list has its own buttons named "1_en" and "0_zh". A plain "button 1" wait would match "button 1_en" too early, so the fixture has to change in two ways. It waits for "button 1_en", keeps that screen in a new Languages field for HostTests to check, and clicks English. Then it waits for "button 1\n", because the trailing newline is the only thing that separates the real login button from the language entry.

The login flow only asks when no language is stored, language changes are allowed, and the server lists at least one language. The settings' language change clears the stored language. EventTests and SocialTests therefore have to answer the same prompt after relogin. SocialTests reset the language to English afterwards. Tests should pin down the listed languages, the lang=en sent with assets_download, and the pick being saved to config.